Every single-record lookup, including getOrganizationType, repeats the same open-connection, query-first-or-default and not-found wrapping by hand. The lookups should share one path for fetching a single row, so that not-found responses behave the same everywhere and each getter stays a one-liner.

Right now getOrganizationType calls _dbConnectionInfo.Run with a lambda. The lambda awaits QueryFirstOrDefaultAsync<OrganizationTypeMasterDto> on OrganizationTypeQuery filtered by [OrgTypeCode]. It then passes the result to RequestBody.Found with the label "Organization type". The same pattern appears in the organization hierarchy, salesman, sales hierarchy, salesman type, channel, sales organization, geographical hierarchy and sales area type getters, so any change to how "not found" is reported means editing each copy. I'll put a generic getRecord<T> on the connection-info object. It takes the user, the SQL, the parameters and the full not-found message, and I'll route each getter through it. Untyped lookups use dynamic.

Handing the helper the full message ("Organization type not found") instead of a bare label makes the text explicit at the call site. I still need to check that it matches what Found produced before, so clients see no change. Parameter extraction through RequestBody.Field stays the same. The opening-stock loader also stops using getList and calls Run directly. That probably follows a change to the shared helpers, which still needs a look. A test should pin down two cases for a known code and a missing code: the record comes back, and the failure response carries the new message.